Face and bio templates are decrypted with different key strings on different pages, so the employee management pages, the upload-to-device page and the web API can disagree on the same stored Bio data. Every face-data decryption should use one key string consistently.

In Manage_Employees, the face template is decrypted with Encryption64.Decrypt in two branches. When DatabaseConnection.DBTypeCode is "123", it decrypts the combinedBio string; otherwise it decrypts the row's "Bio" column. Both branches pass a literal key that differs from the literal in Manage_EmployeeEditMenu. Decrypt with a mismatched key cannot recover what another page expects, so the face pages need a single literal. I'm choosing the one WebAPIService and Manage_UploadUsersToDevice will also use. It goes in both branches here, since the type-"123" path and the plain path must agree.

The database-password decryption in Reports_Recalculate protects different data. It gets its own distinct literal rather than the face key. Wherever Bio is encrypted on save probably needs a look to confirm it uses the same face-key string. A test should save a face template, then read it back in each page for both DBTypeCode paths and get identical plaintext.